The DI1100 class defines StandaloneSupported, EthernetSupported and RecordOnPUSupported, but code that holds a device only through the shared IDevice interface cannot reach them. All device classes should expose these three capability answers through IDevice, so callers can check support without knowing the concrete device type.

DI1100 already has the three read-only properties. StandaloneSupported returns _StandaloneFlag, EthernetSupported returns _ethernetSupportedFlag, and RecordOnPUSupported always returns False. None of them is tied to an interface member, so a caller holding an IDevice has no way to read them. The IDevice interface is probably gaining these three members alongside this work. If so, every implementing class has to declare which of its members fulfil them, or the project will not compile. I tie the existing DI1100 properties to Devices.IDevice with Implements clauses and leave their bodies alone. That keeps DI1100's behaviour exactly as it is. The other option would be new wrapper members that forward to these properties, but that only duplicates names the class already has.

The other device classes get the same treatment. The DI2108 class and a class in the Pribero.Devices namespace bind their existing properties to IDevice. A class that lacks these properties gets versions that simply return False. I still need to check that every other IDevice implementer is covered. A test should pin down two things. A DI1100 cast to IDevice should report RecordOnPUSupported as False. StandaloneSupported and EthernetSupported should return the same values through the interface as they do through the class.